When an auditor who has moved to bill passing loads an existing funds remittance challan at the receipt desk by its number and changes the amount, saving should update that challan and report "Data Updated". It should not create a new challan. Today the receipt tests only use a fresh u19 session, so nothing covers this path. A bug here would quietly add duplicate challans. I want a test that drives this flow with u4 (token 50024) and confirms the save updates the loaded challan. The receipt-desk setup should also work for a session other than u19's.

The Desk helper in ReceiptsTests always creates its own session with Site.As("u19"). It then posts the day, chooses "Add/Edit Receipts Entry", and picks the receipt type. It assumes the session is already on the receipt entry page. That is fine for a fresh u19 session but useless for a user who first has to do other steps, here u4 loading token 50024, saving, and going into bill passing. So Desk has to accept an existing Site.

I'll add an optional Site parameter that defaults to u19 when null. That way every existing caller keeps working unchanged. I won't write a second setup routine, because that would copy Desk's field-posting sequence. A session passed in could be sitting on any page, for example after lbtnBillPassing. So Desk should first Get "/Input/ReceiptMain.aspx" and then start posting. It will do that for the default u19 session too. That probably does no harm, but I'll check that the receipt tests still behave the same.

The new test does the u4 preamble: PostBack ibtnTokenGo with txtTokenNo 50024, Site.Post btnSave with YesNo1 "Y", Site.Continue, then the lbtnBillPassing event, checking that the page shows BILL_PASSING. Then it calls Desk with "Funds Remittence" and that site. It fills in the remittance the same way the existing funds remittance test does, saves 12000, and reads the challan from NewChallan. Next it loads the challan back through ibtnTokenGo, passing the number without its first eight characters and with leading zeros stripped. One detail is easy to miss: the dictionary f still holds txtChallanNo. Before saving again I have to remove that key. Otherwise the number is posted back with the save, and the test no longer matches what a user's form submits.

What the test has to pin down: after changing the amount to 13000, lblMessage reads exactly "Data Updated". It checks the update message only; a separate check that no second challan row exists would be a possible follow-up.